Calling BaseInfoService/DeleteOrderByExtIds with an order that carries only an ExternalId or ShippingOrderId, and no WaybillNo, currently looks up receipts and shipping orders by an empty waybill. It can then match and delete documents that have nothing to do with the request. An order identified only by an external id should delete nothing, and a delete by waybill should still delete exactly that waybill's receipt. This needs a regression test.

In DeleteOrderByExtIds, the guard only rejects an order when WaybillNo, ExternalId and ShippingOrderId are all empty. After that, the lookups filter on WAYBILL_NO == order.WaybillNo alone, for v_receipt_list and then for shipping_order. When only ExternalId is supplied, that comparison is made against an empty or null waybill. Any receipt or shipping order whose waybill is also blank then matches and gets deleted. The comment says such an order "matches by its WaybillNo", which hides the problem. The narrow fix is to skip both queries when WaybillNo is empty, use an empty list in their place, and reword the comment to say the order matches nothing. I'm not teaching the lookup to match on ExternalId or ShippingOrderId. That would be new behaviour, and I'd first need to check how those ids are stored. An empty receipt list sets isReceipt and falls through to the shipping lookup, so that lookup needs the same guard or it would hit the same problem.

The test should create two receipts. The first is a plain receipt with no waybill, which is exactly the kind the buggy query would catch. The second is made through CreateReceiptAsPossible with a fresh waybill. Calling DeleteOrderByExtIds with only an ExternalId must leave both receipts present at status 10. Calling it with the waybill must remove only the second one and leave the first at status 10.